The result collection code that builds report rows for calculation steps is hard to read because several names say something different from what the code does. The list of curve fit types that only allow a linear concentration axis is named as if it were about logarithmic transformation. A helper named for returning a step name actually returns the step. Some locals have meaningless or misleading names, and some casts are repeated when a typed value is already at hand. I want these names and the documentation to match the behaviour, so later changes to transformation or fit-type logic start from an accurate picture. Report output must not change.

The worst name is the static list `OnlyLogarithmicTranformationAllowedFitTypes`, which holds Hyperbola, OnePhaseExponentialAssociation and the other listed types. `IsTransformationSelectable` returns true only when the fit type is absent from that list, and its own comment says the listed types get a linear concentration axis whatever `XAxisTransformation` holds. So the list is really the set of fit types restricted to a linear transformation. The name says the opposite and also misspells "Transformation". Someone adding a fit type could easily put it in the wrong place. I will rename it to say "only linear transformation allowed" and rewrite its summary to match. The membership stays exactly as it is.

`FindCalculationsMeasurementStepName` has a similar problem. It returns a `Step`, and its doc comment claims it returns "the string value of the name". It walks up through the parents until it reaches a measurement step, and for a basic calculation parent it takes data source A. I will drop "Name" from the method and from the doc, and update the recursive call and the caller in the non-measurement branch. The method is private, so no other class needs to change.

I also want to fix the locals. `type2` holds the custom formula variable type, and `variableType` says that. In the KineticAverage case, `rowAvg` is used for the AVG/SD/CV branch and also for the reading number (`Iteration + 1`) in the other branch. Calling it `kineticRow` stops it looking specific to averages. These renames are purely local.

Two cleanups touch types. The calls `IsTransformationSelectable((CurveFitTypes)step.FitType)` carry an explicit cast. I expect `step.FitType` is already a `CurveFitTypes`, which would make the cast redundant, but I need to check the property's type before removing it. If it is a nullable or a different enum, dropping the cast would not compile, or it would change meaning. In the curve-fit block, `fittedValue` and `fittedIsSignal` re-cast `row` to `CurveFitResultRow`. The `fitGroup` line in the same block already uses the local `curveFitResultRow`, so using that local throughout is consistent. It is presumably the same object. The only difference would arise if `row` were of another type. The hard cast would throw an invalid-cast exception, while the local would be null and give a null dereference. Either way the report fails on that row, so there is no real behavioural change. I still want to confirm how the local is assigned.

I considered going further and inverting the list into a "selectable types" list. That would flip the default for any new fit type, which is a behavioural decision and does not belong in a rename. Related classes in the reporting namespace get the same kind of treatment: the EPPlus worksheet property, cuvette-table counters and sort-parameter names. The public worksheet property rename means any reference to it elsewhere has to be updated together.

Tests should pin down that nothing observable moves. `IsTransformationSelectable` should return false for each listed fit type and true for an unlisted one. A curve-fit summary row should contain `ConcentrationTransformation` only for the selectable types. A custom formula variable with both sample and replicate should still report SampleReplicate. The kinetic non-average case should still report iteration 4 as reading 5. A calculation nested under a basic calculation should still resolve data source A as its measurement step.